The timer service and sprite animation utility APIs are being renamed to clearer, consistent names. The guarding screen still calls the old names to read the remaining guard time, to produce the countdown text and to clear animation caches on destroy. It has to be updated to the new names so it keeps compiling and behaves as before.

Right now the guarding screen's Update reads the remaining guard time through GetTimeRemain and stores it in lastTimer. When that reaches zero or below, the screen goes back to guard selection. Otherwise it sets the progress bar fraction as lastTimer over GetMaxTime and sets the label from GetTimeStringRemain. OnDestroy deletes the guard animation GUI and then calls SpriteAnimationUtility.CleanUpAfterAnimations. The timer service now exposes GetRemainingTime and GetRemainingTimeText, and the sprite utility exposes ClearCache, which the guard and tavern screens also call. So the old calls here need to move to those names.

This is a pure rename. The zero check, the division by GetMaxTime and the cleanup order all stay the same. I keep GetMaxTime as it is, since other screens probably still use it too. A test should confirm the countdown text and bar fraction are unchanged while the timer runs, for example half full at 1800 of 3600, and that the screen still returns to selection when the timer ends.